The barcode reader code carries redundant noise. Native calls are written with the fully qualified `Ixvevio.Barcode.BarcodeLib` prefix even though the code already sits in `Evtetix.Ixvevio.Barcode`. One call goes through an explicit `INativeHandle` cast just to reach `Handle`. A file has a self-aliasing `using`, and a result property has a needless double cast. The goal is to remove this clutter so the code reads cleanly, with no change in behaviour.

Inside the configuration class, LoadConfiguration, SaveConfiguration and CreateConfiguration are each reached as `Ixvevio.Barcode.BarcodeLib`. The surrounding namespace is `Evtetix.Ixvevio.Barcode`, so plain `BarcodeLib` resolves to the same type. The load path also writes `((INativeHandle)this).Handle`, while SaveConfiguration in the same class already uses bare `Handle`. That tells me a `Handle` member is reachable without the cast. Before dropping the cast I still want to confirm that `Handle` and `INativeHandle.Handle` yield the same value. The same long prefix shows up on TeachDottedDataMatrix and DecodeBarcode in the decoding file, so I shorten those too to keep things consistent.

Two other files need small edits. One has `using Code128SubType = Evtetix.Ixvevio.Barcode.Code128SubType;`, which aliases a type to its own name inside its own namespace, so it can go. The other divides `(double)_nativeResult.Fnc1` by `10.0`. Because `10.0` is already a double, the division is floating point without the cast, and 125 still yields 12.5. The risk is that some other `BarcodeLib` might be visible and shadow the intended one, so I need a clean build. A test should check that load, save and decode results, and the Fnc1 radius value, are unchanged.